Opening the limiter window on an ADAU1787 project crashes. The limiter code binds the bank A/B/C radio buttons to a bank-select register field, but that part's register map has no such field, so the lookup fails. The limiter window should open and close normally on chips without a bank-select field, with the bank radios simply left unbound. Chips that do have the field should behave as they do today.

Right now the form setup chains the calls in one expression: GetRegister("DataMemReg2").GetField("Reg2_BitRev_Indiv_Data_Banks") is cast to IntListField, and then BindData is called for BankARad, BankBRad and BankCRad with values 0, 1 and 2. The closing handler calls Unbind on the same three radios. Nothing checks for a missing register or field. On a chip whose map names neither, such as the ADAU1787, either GetRegister or GetField probably returns null, and the chained call or the BindData call throws. If setup had gotten past that point, the Unbind calls at close would throw for the same reason. I want to confirm that GetRegister and GetField return null on a miss rather than throwing. If they throw, a null check will not be enough.

I will keep the register in a local variable and only call GetField when it is not null. BankSel becomes null if the register is missing, the field is missing, or the `as` cast fails. Then I will guard both the BindData block and the Unbind block on BankSel != null. I prefer this to a try/catch because a missing field is a normal case for some chips, not an error. The same pattern of unguarded bank binding appears in the sibling limiter files, each using its own register and field name, so they need the same fix. A test should open and close the limiter window on an ADAU1787 map without an exception. It should also check that on a chip that does have the field, the radios still drive values 0–2.